When the electron dies, nothing on screen marks it. The level simply stops. When a level is restarted, whether after a loss or from the win panel, the replay should feel continuous. Today, restarting from the win screen does not reliably bring the electron back. I want three things. A visible fade should appear when the electron dies. It should clear gradually once the player launches again. Restarting from a win should leave the electron active for the next run, just as restarting after a loss does. Dragging to turn a mirror must still turn only the mirror.

The tests cover these cases today. A press-and-drag turns MirrorA by 20 degrees. The electron dies after a few frames. A win on Level2 shows the panel with two stars. SetRestart is expected to put the world straight back into Setting, with the electron active at the origin and the camera and swipe state reset. Nothing checks what the player sees on death. The win test never restarts, so a deactivated electron after a win goes unnoticed. I want a fade whose alpha rises when the electron dies and then steps down by a fixed amount each frame after a relaunch. The restart test should pin that down exactly. After SetRunning and one frame, the alpha should be 1 minus the per-frame step.

Restart will probably be coordinated with the fade rather than done instantly inside SetRestart. So the tests should advance one frame after SetRestart before checking the state, the electron and the camera. The win test should restart, relaunch, advance a frame and require the electron to be active again. That covers the case where the electron was switched off by a win and not by death. The death test only needs the alpha to be above zero, because the exact curve belongs to the restart test.

I also want to move the mirror-drag press from the corner to the middle of the screen. The corner may now fall under an overlay. I'll assert that the electron's angle stays 0 there, so a drag can't rotate it by mistake. Other helpers and scripts probably need to expose the alpha and the fade step, which still needs a look.